When an administrator edits a user's binding and the stored related user is no longer in the related-user dropdown, the edit form loads only half filled and stays open. Saving it can then store stale values from another user under this ID. Stale related users should not break loading, and a failed load should leave nothing open to save.

In the edit command handler, after binding the related-user list with BindReleaseuser(reList.Departmentid), the code assigns ddlRelateuser.SelectedValue directly from reList.RelateUserid. If that user is no longer in the list, the assignment throws. The empty catch swallows the exception but leaves pnView visible with whatever fields were filled before, plus leftovers from a previous selection. Saving then writes those values under the current lbID. The REMOVE branch has the same empty catch.

I will check ddlRelateuser.Items.FindByValue before setting SelectedValue, so a missing user just leaves the list on its first entry and the rest of the form loads normally. I also set pnView.Visible = false in both catch blocks so any other failure closes the panel instead of leaving a partial form open. I am not filling in defaults for every field, because after an unknown failure it is probably safer to show nothing. A test should edit a record whose related user has been removed and expect a fully loaded form. It should also force a lookup failure and expect the panel to be hidden.